The test comments and summaries in LifeCycleTests, and in the other test classes, still tag each scenario with an internal code such as "J49". The code means nothing to someone reading the tests, so the comments should describe the behaviour in plain words. The tests themselves stay the same.

In LifeCycleTests the class summary lists "push notifications (J49)" just before the last of its covered areas, "App.LogOut". The comment above the notification theory and the comment above ChatNotificationRefreshesTheOpenChat both begin with "J49:". The other test classes have the same pattern, with codes such as J13–J16 and J34–J51. These codes point to some outside numbering that the tests do not explain, so they mostly add noise. They could also drift out of date. Adding a legend to explain them would only create more to maintain, while the plain descriptions already say what each test checks.

I will remove the codes and keep each sentence as it is. Where a comment starts with the code, I will capitalise the word that follows. Comments marked as a "J13 rule:" need a little care, since "rule" only makes sense next to the code and goes with it. This is a change to comments only, so no test behaviour changes and no new test is needed. The suite should still build and pass unchanged. A search for remaining "J" followed by digits across the test files should come back empty.